Equipment granted by the virtual server is built in several separate places (task bonuses, shop or exchange goods, activity contribution rewards), each with its own item-type check. Equipment from all these sources should come out the same way, so the client always gets the pieces it expects.

Right now the task-bonus path calls NewAcquisition, then throws the result away for equipment. It rebuilds the item as an empty Acquisition holding `amount` pieces from NewEquipment, and it keys this on Constants.ItemType.EQUIPMENT. Goods and activity rewards go through NewGoodsAcquisition instead. That helper looks the item up through bagService, keys on ItemType.PartnerEquip, and falls back to a plain pack when the data is missing. So there are two type checks that may not agree, and two copies of the same piece-building loop.

I'll drop both special cases so every caller uses NewAcquisition alone. That means I still need to check that NewAcquisition builds equipment as pieces, one per unit, and handles unknown item data the way the old fallback did. The action-point branch in the bonus code stays as it is. A test should grant equipment through a task bonus, a shop purchase and an activity reward, and check that each gives `amount` equipment entries. It should also check that AP still goes to the bag.